A TextBlockWithUnit that gets loaded more than once, for example when it leaves and rejoins the visual tree, shows its unit repeated, as the unit is added again on top of text that already has one. The unit should appear exactly once however often the control loads.

Right now `TextBlockWithUnit_Loaded` sets `original_text = Text` every time Loaded fires, then calls `ObtainUnit`. The field comment says repeated calls should rebuild from the original text rather than from text that already has a unit. But Loaded can fire again after the control is unloaded and re-added, as probably happens with tab switching or re-templating. By then `Text` already holds the result of the earlier `ObtainUnit`, so that text becomes the new "original" and the unit is applied a second time.

The fix is to capture `original_text` only on the first Loaded, using a separate boolean. I don't want to test whether `original_text` is empty, because the real initial text might be empty, and then it would be captured again on a later load. Later Loaded calls still run `ObtainUnit`, so the unit can still be refreshed, but always from the first captured text. I'll update the summary comment to say "first Loaded". A test should raise Loaded two or more times and check that `Text` holds the original value with exactly one unit.